The V5.3-to-V4.22 converter's GetEditFlag still matches on the old EEditFlag member names: Add, None, Update, Delete, AdvancedAdd, AdvancedUpdate and AdvancedDelete. The edit-flag members in the DataObject enums are now Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, and the sibling converters are being moved to those names. This converter has to follow. It should map each V5.3 flag by name to the V4.22 flag of the same name, so that converted devices keep their real edit state. A flag that falls through to the default would quietly become a different one.

Today GetEditFlag in V53toV422.Common takes a DataObjectV53 EEditFlag and runs it through a Select Case. Each case names a V5.3 member and returns the V4.22 member of the same name: Add, None, Update, Delete, AdvancedAdd, AdvancedUpdate and AdvancedDelete. Case Else does nothing. The comment above the first Case warns that a member missing from the cases comes out as a default value with no warning. The edit-flag enums are being moved to Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converters for V50→V53, V42→V53 and V53→V401 are getting the same set, so once the V5.3 and V4.22 enums carry those names this file will probably stop compiling.

I'll replace the seven cases with the seven new names and keep the same by-name pairing. I could cast the integer value across instead, which would be shorter. But the comments in the sibling converters say the whole point is not to depend on the two enums sharing numbers, so name matching stays. While I'm in here I'll drop the blank lines between each Case and its Return, so the block looks like the other converters.

The main edge case is the fall-through. Case Else still returns nothing, and for an enum return type that means the zero-valued V4.22 member, not a null. Keeping the comment about adding a case for each new member is worth it. I'll also check every call site in the V53toV422 path that compares against the old names, and any other V422 or V53 converters that are not part of this set. It also needs a look whether the V4.22 enum gained the same seven members, because the mapping assumes each name exists on both sides.

A test should loop over every DataObjectV53 EEditFlag value and check that GetEditFlag returns the V4.22 member with the same name. If the loop finds a member with no case, it should fail, so the silent default never hides a new flag. A second check that OnErrorDuplicate and NotRegistered survive the conversion would cover the names most likely to be mistyped.